In the rounding-difference calculation, the local variable `tmpStr` has a vague name. It holds the amount formatted as text and rounded, which then feeds the sum. A clearer name would let readers follow the rounding logic without decoding a generic placeholder. Behaviour must stay identical.

Today the loop over `returnTable.Rows` formats each `dr["Amount"]` with "{0:0.00}" into `tmpStr`, converts that text back with `Conversions.ToDouble`, and adds it to `amountSum`. After the loop, the same variable holds `amountSum` formatted with "{0:0.000}", and that value is parsed back to drop binary noise. The comment above already explains that the sum works on the figures as they will be shown. The name `tmpStr` says nothing about that role. I'm renaming it to `roundedText`, because in both uses it carries a rounded number in text form.

This is a pure rename. The format strings, the conversions and the declaration's position before the loop all stay as they are. I'm not restructuring the round-trip through text, for example by using `Math.Round`. That could change results where string formatting and `Math.Round` round midpoints differently, and this task is only about readability. The variable is local, so nothing else needs updating. Existing tests of the rounding-difference booking should pass unchanged.